Closing the pacing tools currently leaves every lead with no cell (-1) and no tissue. The screens' lead markers read that cell on every page, so they break. After a reset, each lead should sit at the cell and tissue it had at start.

Today `resetPAId` sets `glo.paId` to -1 and clears `paFA`, `paFCT` and `paFV`. Every Sim skips -1, so the simulation side is fine. The screens' markers are different: they read the lead's cell on every page, and -1 is not a cell they can place. I could make every marker guard against -1. It is simpler and more consistent to put the lead back where the start put it, at `paIdDef` with the tissue flags at `paFADef`, `paFCTDef` and `paFVDef`. That way the state after a reset matches the state at launch. I'll reword the doc comments on `resetPAId` and `resetPAall` to match.

This changes what the existing `resetPAall` test can assert. A reset lead's `paId` should now equal `glo.paIdDef`, not -1. That applies to lead 2 always, and to lead 1 when `k` is not 0. With `k` of 0, the embedded focus keeps 100 and stays firing. `paFV` goes back to its default, which may well be true, so I drop it from the false check. The test should still pin down that `paF[2]` is cleared and that `paF[1]` equals `k == 0`.